A "DigerOdeme" sale that also carries a subtotal discount (ParcaliToplamIndirim) records the payment on the fiscal device for the full item total, not the discounted total. The payment should equal the item amounts minus the discount, so the closed receipt balances with what the customer actually pays.

In the AllaNia handler, the sale loop builds ST_ITEM entries from the data table rows and adds them to the receipt. When ParcaliToplamIndirim is set, it applies FP3_Minus with itemIndex 65535 as an "Indirim" line. The payment sent afterwards in the paymentType switch probably comes from a figure that never subtracts that discount, so the payment overshoots. My fix is to keep a running paymentAmount: add each item.amount as rows are read, then subtract the discount cast to uint right after FP3_Minus. I prefer this over asking the device for the remaining balance because the totals are already known locally. The cast assumes the discount never exceeds the item sum, and that case still needs a look.

For the test, the existing DigerOdeme case in Entegrasyon.Tests should send ParcaliToplamIndirim = 50 and expect a single payment of type 19 for 2450 instead of 2500, while checking that the receipt still matches the uniqid and is finished.